The player's animator has no cloth layer wired up. Holding L never plays the put-out, hold or put-back animations, so the cloth can only be driven by calling the clips directly. Holding L should put the cloth out to the side the player faces, keep it out while L is held, and put it back when L is released. Gameplay and tool switching depend on this.

Right now the level setup gives the player model an Animator and plays "idle" on it, but layer 3, the cloth layer, has no transitions. The cloth script reacts to the putOut, holdCloth and replace clips. So unless a test calls Play on those states by hand, nothing moves from the "putOut" and "putWhichSide" parameters. For each side, "right" at index 0 and "left" at index 1, I want these transitions. From the empty state into putOut(side) when putOut is true and putWhichSide matches. Then into holdCloth(side), waiting for the exit time, while putOut stays true. Into replace(side) as soon as putOut goes false, from either putOut or holdCloth. Finally from replace back to empty after the exit time. A single loop over the two sides keeps right and left in step.

The cases that matter are releasing L partway through the put-out clip and leaving the ground while L is held. That second case is probably handled by the controller clearing putOut. Tests should drive real input: face right and then left, hold L, and check that the state is holdCloth(side). Release L, then check that the cloth is hidden again and a pending tool switch to the shield goes through.